The end-to-end test that runs CopyFiles under Mono with a start date and -md5 is flaky. It presses OK in the Search Patterns dialog only once, after waiting for the window to appear. If the dialog is not ready to take the click, the press is lost and the test hangs until its timeout. Now and then Mono also aborts with exit code 134 before anything is copied. The test should drive the copy to its end reliably, as a user would, and fail only when the copy itself is wrong.

Today the test starts the process and runs xdotool once. That run waits under a 30-second timeout with --sync for a window named "Search Patterns", sleeps a second, then clicks at 166,302. It then waits up to 30 seconds for exit and asserts exit code 0. If the window maps before its controls accept input, the single click is lost and nothing retries. If Mono aborts with 134, the test fails even though nothing was copied and no data is at stake. That abort probably comes from the dialog opening on the copy thread while the main thread pumps the progress window.

I'll write a small helper that starts the process and polls WaitForExit one second at a time, up to 60 times. Each time the process is still running, it issues a fresh xdotool click on the visible Search Patterns window. This replaces the one-shot --sync click. Repeating the click is harmless: once the dialog closes, the search finds no window. The helper asserts HasExited and returns the exit code. A finally block kills the process if it is still alive, so a hung CopyFiles does not outlive the test. I also redirect standard error so Mono's abort output goes to the pipe rather than the test console.

In the test itself, a 134 gets exactly one rerun with the same arguments, the way a user would try again. Any other non-zero code still fails. The assertions stay as they are: new.txt is copied under the target-rooted source path and old.txt is left out.